When a guest is being invited, the contact picker does not reliably show a source's contacts once the contacter has finished loading them. The Windows, Google, Outlook and People books can all be affected. The picker reports that a source has contacts, but its list does not pick them up. When a source is released, its contacts should leave the list as well. Nothing currently proves that an address book's contacts, with their groups, actually load. The picker should fill and empty itself as each source comes and goes, and a test should cover the loading of the default Windows book.

Today `_googleContacter_PropertyChanged` in the invite-guest view model only forwards the contacter's change notices. It re-raises `HasGoogleContacts`, `HasOutlookContacts`, `HasWindowsContacts`, `HasWindowsPeople` and `HasOutlookNewContacts` under the same names. The contacter loads in the background, so a book can finish after the view model has already built its lists. The flag turns true, but nothing moves the contacts into the picker. Likewise, when a flag turns false, stale contacts probably stay behind.

The handler is already the point where the contacter tells the view model that a source changed, so I hook the work there instead of polling or rebuilding everything on every notice. For each flag, I add that source's contacts when it is true and release them when it is false, then still raise the notice as before. The add and release methods per source need a check to be sure each one exists and is safe to call more than once. The forwarding still depends on the contacter using the same property names, and the doc comment should say so alongside the new add/release role.

The import of contacts as guests reads WPF pictures, which don't load under Mono. So the test can't drive the view model; it drives the contacter directly, after opening a tree in a `MainForm` host. It writes a `windows.csv` into a temp folder and points the contacter at it through `FTM_CONTACTS`, which the contacter probably reads from for its Windows book. The variable's old value must be restored and the temp files deleted in a finally block.

The data carries the awkward cases. Dora has two e-mails separated by a semicolon and an empty phone. Both contacts share the group Family. `GetWindowsContacts` is started with the synchronization context cleared so it reports on a pool thread, and the context is put back right after. The test then spins until `HasWindowsContacts`, for at most 10000 ms. It should pin down that the names come back as Carl Berg then Dora Holm, and that Dora has exactly one membership, named Family. I also widen the class comment to explain why the import is only followed through the code.